When a script call hits a resource limit, the failure reports the wrong limit kind. A script that is still running when the limit trips is reported as a memory failure, and a paused one as a time failure. Callers and users rely on this kind to understand and handle the failure. The reported kind should match what actually happened.

Two places build a `ResourceLimitFailure`, and both pick the kind from the host's state. The first is the guard at the top of `InvokeAsync`. The second is the failure branch inside the invocation, which also logs a `ResourceStrings` message. If `IsRunning`, they report `ResourceLimitKind.Memory`, and if `IsPaused` (or not running, at the guard), they report `ResourceLimitKind.Time`. That is backwards. A host that is still running when the limit fires has run out of time, and the paused state is the one tied to memory pressure. The fix is to swap the two kinds in both places and keep the state checks and log message IDs (45782, 45770) as they are. I considered flipping the `IsRunning` condition instead, but that would also move the log messages, and those already look attached to the right states.

The other `ScriptHost` partial that implements `IAdapterRuntime` has the same running/paused branch with the same swap, so it must change in step. Otherwise the two hosts would report opposite kinds. I should also check whether anything downstream switched on the old kinds. A test should drive a host into the running-timeout state and assert `Time`, then drive it into the paused state and assert `Memory`. It should do this for both hosts and also cover the early-exit path in `InvokeAsync`.